Exporting an HVM record to its JSON-style text can produce a file that will not read back. If the user, location, job description or note contains a double quote, a backslash or a line break, the output is no longer valid JSON. A record with no samples yet cannot be exported at all, because building the edit bands and notes throws. The VDV summary values are also written in the meter's selected units, while the neighbouring A1 values are written in m/s². Exports should always parse, empty records included, and the summary values should use consistent units.

The header writer puts User, Location, JobDescription and Note between literal quotes exactly as typed. The comment above those lines says so outright. A location like Hall "B" C:\site ends the string early and leaves a stray backslash, so any JSON reader rejects the header. The sibling exporter in the SDK has the same four fields and is being moved to proper string encoding, so this writer should match it.

For the escaping I keep the existing shape: the quotes stay in the format string and only the value between them is escaped. I add a small private static helper. It turns a quote and a backslash into their backslash forms, newline, carriage return and tab into \n, \r and \t, and any other character below space into a \u escape with four lowercase hex digits formatted with the invariant culture. Everything else passes through unchanged. This is a narrow need, and a local helper keeps the call sites almost the same. I still need to confirm that CultureInfo's namespace is imported in this file. Empty and null values never reach the helper, because the existing IsNullOrEmpty checks still skip those fields.

The empty-record failure has two causes. GetEditBands and the notes writer both read HVMSampleData[start] and HVMSampleData[end - 1] to build a time window, and with no samples that indexing throws. I guard both reads on HVMSampleData.Count > 0. With no samples I use DateTime.MaxValue as the start and DateTime.MinValue as the end, an inverted window. That window should probably match no band and no note, so nothing is written, but I need to check the comparisons inside both loops to make sure an inverted window really excludes everything. The second cause is in the sample-array writer. It relies on a trailing "\n," and inserts ']' just before the last character. When no sample is written, that comma is not there, so the bracket lands in the wrong place and the separator before "EditBands" is missing. When start >= end I append the comma first, so the same insert produces "],". This assumes end has already been clamped to the sample count when that code runs, and I need to confirm that, because an unclamped default end of Int32.MaxValue would never satisfy start >= end.

The VDV lines are the odd ones out in the summary block. VdvX, VdvY and VdvZ print summary.vdv straight from the array. A1x and the lines after it pass through FromSpecifiedUnitsToMpS2 with SelectedUnits, dBReference and Integration. I apply the same conversion to the three VDV values so a reader does not have to know which fields still carry display units.

The edge cases I care about are these. A value that is only a quote, or ends in a backslash, must round-trip exactly. Control characters must come out as escapes and not as raw bytes. A record with samples must export exactly as before: with at least one sample the guards pick the same timestamps as today, and the added comma only applies when start >= end.

A test should write a record whose Location contains both a quote and a backslash, read it back through the translator, and assert that the field matches exactly. It should also save a record with an empty sample list and check that translating that file succeeds. If possible, it should check one VDV value against its converted m/s² figure.